The game test suites repeat the same boilerplate in almost every test. Each one calls game.Start() and then waits for the lobby screen. Several test classes also keep their own private copy of a "wait until this request was sent" assertion: Logged in the task tests, WaitSent in the clan tests, TicketSent in the view-input tests. One class also has its own server-data copying and lobby-start helper. These copies have drifted in signature and failure message, and they clutter every test. I want one shared way to start a game in the lobby and one shared way to assert that a request was sent, used the same way across the test classes.

Right now TaskJobsTests has a private static Logged(Game, request, fragment) helper. It runs Engine.RunUntil for up to 10 seconds on game.Sent(request, fragment) and fails with the request, a space, the fragment and then "was not sent". The clan tests have a near twin, WaitSent(Game, request), which takes no fragment. The view-input tests check server.log by hand. Almost every test opens the same way: game.Start(), then game.WaitFor<LobbyScreenView>(). LeagueDialogsJobsTests wraps that in StartToTheLobby. The clan tests wrap it in StartWith. ServerData.StartInLobby does it again and disposes the game if startup throws. The others don't dispose.

Both needs belong on Game itself. Game already exposes Sent(request, fragment), and WaitFor is already a Game method, so a Game.WaitSent(request, fragment = "") instance method fits naturally. It keeps Logged's 10-second limit and its exact failure text, so anything that depended on those messages reads the same. With the fragment defaulting to empty, it also covers the clan tests' fragment-free calls. I'm putting it on Game rather than in a shared static helper class. That keeps the call sites as game.WaitSent(...), which reads like the existing game.WaitFor<...>() calls.

For startup I'm adding Game.StartInLobby(). It calls Start(), waits for Kiss.UI.LobbyScreenView, and returns this, so it chains after Game.Answering(...). The chaining is what lets StartInMyClan, StartInMySettings and the feedback test build and start a game in one expression. I'm taking the try/catch-dispose behaviour from ServerData.StartInLobby. When the returned game is the target of a using, a failed startup would otherwise leak the running server and scene, because the using never receives the instance. In the common using (var game = new Game()) { game.StartInLobby(); } form, the dispose in the catch runs before the using's own Dispose. So Dispose has to tolerate being called twice. I should check that, since the helper makes double disposal normal on the failure path.

ServerData only existed to copy and patch server data into a temp folder for the feedback test. Game.Answering already covers that for api/SmartOptions/get, so I can delete ServerData along with its System.IO, System.Text.Json.Nodes and GameServerStandIn usings. In its place the test uses Game.Answering(...).StartInLobby(). TicketSent's StartsWith check on the log becomes game.Sent("api/support/createTicket"). That is slightly different matching, so I need to confirm that Sent without a fragment matches a POST to that path the same way. The unused usings go from the clan test file too.

A few tests keep their explicit waits. One test asserts on log messages captured after subscribing to Application.logMessageReceived before start. Another sets PlayerPrefs or UTNotifications.Manager.openedFrom first. That's fine, because the setup still happens before StartInLobby runs. LeagueDialogsJobsTests keeps its RunUntil on save_shown with a 5-second limit. I'm leaving those as they are and not widening this change.

No new behaviour needs a test of its own. The existing suites exercise both helpers on every run. What they have to keep showing is that each converted test still reaches the lobby, and that a missing request still fails with the same message. After the edit I'll run all the affected test classes to confirm nothing drifted in timing or matching.